Two problems in the OpenGraph helper. Querying an Open Graph action or object by its enum value builds a path with the enum's default name, so the casing may not match the lowercase names used in the app's Facebook namespace. Separately, after a screenshot upload succeeds, the photo's image information is never retrieved. The screenshot story flow needs that data to finish its second step. Both lookups should work as intended.

The GraphAction and GraphObject overloads of Get build "me/" plus the NamespaceId, a colon, and the enum value. String concatenation calls the enum's default ToString, which gives the member name as declared, probably PascalCase. Open Graph action and object names in the namespace are probably lowercase, so I lowercase the name with ToString().ToLower() in both overloads. The other choice is a lookup table per enum value. I'm not doing that for now, because the names appear to map one-to-one, and it would have to be updated for every new enum member. If any name needs underscores or a different spelling, the table will be needed later.

For the screenshot flow, ImagePosted reads "id" and "post_id" from the response, stores them in screenshotId and postId, logs a message, and then does nothing more. Its comment says that is all it does. The second step never starts. After the ids are parsed, I call Get(screenshotId, ImageInformationAcquired, "images"), but only when screenshotId is non-empty, because a response without an id would otherwise send a request to a bad path. The deserialize-failure branch is left as it is. I still need to check that ImageInformationAcquired exists with the right signature and uses the images field correctly. I also update the comment above the Post call to match. A test should check that the paths are lowercase, that the follow-up request is sent only when an id comes back, and that it asks only for "images".